In the AdmostStart ad-handling class, a few local variable names hide what their values mean. The halved, rounded-up RG_number that is passed to LogADSEvent as the game index is called `feed` in two places. The value read from RewardedVideoAwards, which picks a single reward, is called `rewardList`. Someone reading the analytics or reward code cannot tell what these hold without tracing them back. I want the names to say what the values are. Behaviour must stay exactly the same: same events, same arguments, same reward cases.

Two methods build the same value. One is the ad-show path around the `RewadLevels == 5` check, and the other is `AnalyticsEvent`. Both compute `(PlayerPrefs.GetInt("RG_number") + 1) / 2`, which halves RG_number and rounds up, and store it in a local named `feed`. On rewarded levels it goes into LogADSEvent as the third argument, together with `lastOpenedLevel_rewarded`. The existing comment already calls it "game index" and says other levels log game index 0. So `gameIndex` matches how the code itself describes it, and I'll use that name in both places.

In the rewarded-complete branch, `rewardList` holds one integer from RewardedVideoAwards, and the switch uses it to choose a single reward case. It isn't a list. `award` describes it better. The comment says the key is reset to 0 afterwards so that a later dismiss matches no case. That reset writes the PlayerPrefs key rather than this local, so renaming the local doesn't affect it. Before renaming I'll check that no later code in that block uses `rewardList`.

I'm only renaming. I'm not pulling the duplicated gameIndex calculation into a helper, because this change should stay a pure readability change with no risk to analytics. Both locals are method-scoped, so no other file needs updating. Nothing new needs a test. The existing check still applies: on a rewarded level with an RG_number of, say, 5, LogADSEvent should still receive 3, and the reward switch should still dispatch on the stored value.